When no agreements confirmation is needed, the agreements flow never lets go of its lock. Every later passcode or country-change path that checks agreements then hangs for good. The lock should be freed whenever the agreements screen is not actually opened.

OpenAgreements awaits _agreementsSemaphore.WaitAsync() so that the passcode path and the country-change path cannot run the agreements check at the same time. The header comment says the semaphore is released either directly when no confirmation is needed or in OnAgreementNavigationResultMessage after the agreements screen reports back. In practice, only the branch that subscribes and navigates to AgreementsViewModel leads to a release. When the condition is false, the method just returns while still holding the semaphore. The next call then blocks forever on WaitAsync.

The fix is an else branch that calls Release() right away. I'll also reword the comment to say "or the screen is not opened". I keep the release out of a finally block because the navigating path must keep holding the semaphore until the result message arrives.

One edge case still needs a look: if the earlier profile check returns before reaching the agreements condition, it may leak the semaphore in the same way.

A test should call OpenAgreements twice in a state where no confirmation is needed and check that the second call completes.